Several parts of the main window are wired up only halfway. Clicking an entry in the Help menu does nothing, even when the entry is meant to open documentation or a link. The Help menu does not follow the loaded profile: it should show the help entries from the active device's configuration and clear them when the profile is unloaded. Toggling "show directory in title" or "show file in title" has no visible effect. Startup also depends on shared window state that is never set up. These should behave as expected.

Today `HelpMenu_Click` has an empty body, so any help entry the user picks is a no-op. The natural place to keep the target is the menu item's `Tag`. The handler should take a non-empty string from it and open it with `Process.Start`, setting `UseShellExecute` to true so that both URLs and document paths go to the shell. A missing or empty tag should quietly do nothing. The entries themselves have to come from the profile, so when each device is loaded I'll build the help menu from its `DataINI`, next to `PopulateIncludedConfigurationsMenu`. On unload I'll call the same routine with null, next to `DestroyIncludedConfigurationsMenu`, so stale entries from the old profile don't stay. That routine has to accept null and just clear the menu. It also reads from `DataINI`, so I need to check that how that reader is built elsewhere (without recursive prefixing) gives the section names it expects.

The title toggles `dTitle` and `fTitle` never write back to `dirInTitle` or `fileInTitle`. I'll hook their `Click` events in the constructor to copy `IsChecked` and call `SetTitle(null, null)`, so the title updates straight away.

The static members `WriteAllRegistersCommand`, `ReadRegisterCommand`, `LoadingPanel`, `UndockedHelperPageInstance`, `statusBar` and `Instance` need values before the instance constructor adds `UndockedHelperPageInstance` and `statusBar` as children. A static constructor that creates them, and then `Instance` last, handles that ordering. I'm also making `doOnce` start as true. I still need to check where it is read, to confirm that this makes its one-time path run on the first pass. Tests should pin down: a help click with a link and with no tag, the help menu cleared after unload, and the title changing when the checkboxes are toggled.